The contract-vs-posting report ignores the pay period chosen in its criteria. Its attendance-based figures (paid days and shortage) do not come from that period's monthly attendance. The report should take the days from the selected pay period so that each contract's numbers match what was actually recorded.

GetContractvsPostingReport reads a PayPeriodId criterion into payperiodid as a plain string, but the SQL it builds sets @payperiodid to -1 unconditionally. The chosen period therefore never reaches the query, and the attendance join probably falls back to a default. I'll make the query set @payperiodid from the :payperiodid placeholder. I'll default payperiodid to "-1" so it still works when no period is given. I'll also parse the criterion through Convert.ToInt32, so only an integer ever lands in the text. While I'm here I'll format periodfromdate and periodtodate with the invariant culture, because "yyyy/MM/dd" with the current culture can emit a different date separator.

The test seeds two TMONTHLYATTENDANCE rows for pay period 34001 and document 34000. One row has 31 paid days and the other has 30. It calls the report for January with that period and document, and asserts CalculatedDays 248, PaidDays 61 and Shortage 187. This shows that both employees' paid days from that period are summed and subtracted.